When a client sends a key without a key type, the mapping into the stored key does not keep the key's current type, unlike Number and Enabled. A missing key type should fall back to the value already on the key. The web API enum mappers should also be usable as static extension methods.

In the person key mapper, Number and Enabled use the null-coalescing pattern against dbKey, and Data and Name go through SetValue. NoegleType, however, is assigned straight from WebAPIKeyTypeMapper.MapToDomain(keyDto.KeyType). The mapper has no way to know what the key already holds, so an omitted type probably becomes some fixed default or throws, instead of keeping dbKey.NoegleType. I want MapToDomain to accept the current value as a fallback, which is why its signature in the key-type mapper has to change too. In the read direction I pass NoegleType as a byte to MapToDto, so that mapper's MapToDto probably needs a matching change. Both call sites in this file need to agree with the new signatures.

At the same time I am turning the other DtoEnums mappers (special day, log setting events, DAS type, output control, input activation level, security level) into static classes. Their MapToDomain methods, and the special-day MapToDto, become extension methods. Existing static calls still compile. Each mapper keeps its own strict or lenient behaviour.

A test should check three things. A key DTO with a null KeyType keeps dbKey.NoegleType. A DTO with a KeyType overwrites it. The DTO built from a stored key reports the expected KeyType.